When a URL pattern is transformed, the whole pattern comes out lowercased. Any literal path segment or text with capitals, such as a virtual directory name, is lowercased along with the placeholders. That breaks the resulting URL on hosts with case-sensitive paths. Placeholders should still match in any case, but the literal text should keep its original case.

Right now transformedUrl is built by calling ToLowerInvariant on the entire urlPattern and then chaining Replace calls for the lowercase placeholder tokens, like "$[http_prefix_server]" and "$[http_host_server]". That makes placeholders match no matter how they are written. The cost is that every literal character in the pattern is lowercased too, while substituted values such as httpHostClient or portServer keep their case. On a case-sensitive host, a pattern with a mixed-case path produces a wrong URL.

I want to lowercase only the placeholder tokens. I'll use a regex that matches "$[" followed by anything that isn't "]" and then "]", and lowercase each match. The existing Replace chain can then stay as it is. A test should check that a mixed-case placeholder such as $[HTTP_HOST_SERVER] is still substituted, and that literal text with capitals around it comes through unchanged.